When a mail's HTML uses upper-case or mixed-case image tags, or an image reference contains a dollar sign, the issue body comes out wrong. Images end up in the wrong place or with mangled names. Every image should become its own correct JIRA reference.

The method finds image tags with Regex.Matches using IgnoreCase and Singleline. It then replaces them one at a time through `exp`, which is built from the same pattern but with no options. An `<IMG SRC=...>` tag is therefore counted when matching but skipped when replacing. Each single-count Replace then lands on the next lower-case tag instead, so references shift onto the wrong images and leftover ones go nowhere. I'll give `exp` the same options so both passes agree. Singleline probably changes nothing, since the pattern has no dot, but identical options keep the two passes from drifting apart.

The second problem is the replacement text. Replace reads `$` as a substitution token, so a reference such as `a$1.png` gets the captured src spliced in. Doubling `$` keeps the text literal. Calling Regex.Escape would be wrong here because it escapes the pattern, not the replacement. A test should use a body with mixed-case tags and a file name containing `$1`, and check that each reference appears in order and unchanged.